The enemy data code in HLEnemyDataController uses cryptic single-letter names and underscore-prefixed locals (s, h, a, e, _i, and a parameter called s for the season). That makes the spawn path hard to read and easy to misuse, since s means speed in one place and a season string in another. Please give these clear names. Behaviour must stay exactly the same.

When an entry in enemyDataList matches enemyType and enemyLv, the lookup copies speed, life, attack and exp into locals named s, h, a and e. It then calls HLEnemy.Init with them in the order life, speed, attack, exp, followed by matName. Because the letters are arbitrary, it is hard to check by eye that the argument order matches Init. InitEnemyData takes a string parameter also named s, which holds the season, and computes an index named _i from id - 1. So the same letter means a float speed in one method and a season name in the other. I will rename the locals to speed, life, attack, exp and index, and the parameter to seasonName.

The work is purely a rename. The order of arguments passed to Init does not change. The bounds check (sourceList.Count >= id && index >= 0) stays as it is. The assignments to the enemyType, enemyLv and season fields, the pool spawn, the log text, and the call to GetEnemyMaterial before GetEnemySource all stay the same. C# callers pass the argument by position, so renaming the parameter should not break them. A caller using the named argument s: would break, though, so a quick search is worth doing. No new test is needed beyond confirming that spawning still passes the right stats to Init.